Several identifiers across the UI screen scripts are misspelled. Among them are the style sheet method that pushes a camera down to nested style sheets, a scroll-list coroutine, a persistence retrieval method, a login-mode flag and a few local variables. The misspellings make the code harder to search and read, and new calls keep copying them. The wanted outcome is correct spellings everywhere, with unchanged behaviour.

In this screen the challenge panels are built in three places. Each time, the code instantiates m_RefPanel, takes its ChallengePanel component and calls SetCameraRecursivly(mCamera) on m_SSBackground, so that every nested StyleSheet renders with this screen's camera. The method is declared on StyleSheet with the same misspelling, and the main menu, colour editor and coin shop screens call it too. This is a pure rename. I want the declaration and every call site spelled SetCameraRecursively in the same pass, because C# has no forgiving lookup and any caller I miss stops compiling.

I considered keeping the old name as an obsolete forwarding method, but I reject it. These are project-internal scripts, and a shim would only keep the typo alive. Files not in this set may still call the old name, so I'll search the whole project for "Recursivly", including any string-based invocation such as SendMessage, which the compiler wouldn't catch. The related renames follow the same rule and need the same project-wide search: InitScrollList, RetrieveObject, FacebookLoginMode, and local names like vLockSpriteTransform and tabIndex. Nothing about panel indexing or m_TabPanel writes changes here. A successful compile plus opening the challenge screen and checking the panels still render with the correct camera is enough verification.